The app manager exposes the captured camera frame as a public property whose name is misspelled as "CamereTexture". Callers and tests currently have to use that misspelling. It should be spelled correctly so that the API reads properly and can be found when people search for it.

AppMgr exposes a public RenderTexture property named CamereTexture. FrameBufferRegister allocates it with RenderTexture.GetTemporary at screen size. The command buffer blits the camera target into it, FrameBufferUnRegister releases it, and the FrameBufferable setter reassigns it from m_CameraFrameBuffer. The crosspointer view reads it in two places: it assigns it to the magnifying-glass RawImage, and it blits it through m_MouseColorMat to sample the colour under the cursor. This test asserts that the magnifier's texture is the same object as that property. The misspelling is the only problem.

I'll rename the property outright to CameraTexture. I won't keep an obsolete alias. A property alias could let a caller's reads and writes go through two names, which is confusing. I'll also update every reference and the comments that mention the name. I still need to search the rest of the project for other users of the old name, such as prefabs or reflection-based string lookups, because the compiler would not catch those. Behaviour does not change, so this test only needs to keep asserting that the magnifier holds the same texture object under the new name.